The ServerAddress and ClientAddress properties in the server-side SFTP/SSH event and session classes get their IP address through a helper whose name, ppupn.jhqvp, says nothing about what it does. The wanted outcome is that these call sites read clearly, so maintainers can see at a glance that an IP address is being taken from an endpoint. The public behaviour of the properties must not change.

Right now ServerAddress and ClientAddress are expression-bodied properties that pass serverEndPoint or clientEndPoint to ppupn.jhqvp. Some other classes reach the same helper through ojexk.ppupn.jhqvp, using it on those fields or on m_session.LocalEndPoint and RemoteEndPoint. The name is unclear, and the call sites explain nothing. I am renaming the helper class to EndPointHelper and its method to GetAddress. I am not inlining a cast or a pattern match at each property, because the helper probably deals with endpoint kinds that are not IPEndPoint, or with nulls, and one shared implementation is better than copies of it.

Because this is a rename, every caller has to change together: this file, its sibling event-args classes, and the session class that goes through the ojexk namespace. Any other use of ppupn still needs to be checked across the project. The helper's body stays as it is, so tests only need to confirm that both properties still return the same addresses as before for IP endpoints and for the edge cases the helper already covers.